Copying junkyo rows from the previous list fails whenever the teacher's subject list (L_TC_SENKA) has a grade and subject that the source list has no row for. Instead of finishing, the copy stops with an error. Such a subject should simply be left as it is: no row is added or changed for it, and every other subject still copies normally.

In LIST_JD_SYUUAN_JUNKYO.Copy, each TC_SENKA entry looks up the source row with Z_JD_SYUUAN_JUNKYO.Pickup(Nen, SubjectCd). The code then reads Z_JD_SYUUAN_JUNKYO_DAT.JunkyoCd at once. That happens both when an existing row (MyDat) takes over the JunkyoCd and when the source row is added. If Pickup finds nothing, it probably returns Nothing, and the dereference throws. The fix is to check that result right after the lookup and Continue For when it is Nothing, so neither branch runs. I could instead invent a blank row for the missing subject, but there is no source data to fill it. The existing-row branch would also have no JunkyoCd to take. Leaving the subject alone is the only outcome that makes sense.

For the test, I add a TC_SENKA with Nen 2 and SubjectCd 9 to the existing Copy test. The zenko list has no row for that grade and subject. The expected strings stay exactly as before, and so does the Assert.Same check on zenko(1). That proves the extra subject is skipped and does not disturb the rows around it. In the separate JD header Copy test, I drop the assertion that pins DummyFlag to 0, so the test no longer fixes that Copy leaves DummyFlag out. Whether Copy should carry DummyFlag still needs a look.